The sign-in test needs updating for how the test host now reports screens. The host is changing so that the screen on top can be a page inside an activity, not only the activity itself. That is what settings and other in-app tests need. After that change, the current test waits for the wrong thing at the end of sign-in. It also reads the welcome screen before it is sure to be shown. The test should still prove that signing in with a password downloads the user's database. It should also prove that the user lands on the main screen, which now opens with the report list as its first page.

Right now the test casts `ServerAppHost.Screen` straight to `WelcomeViewModel`. That assumes the welcome screen is already up, even though the presenter shows screens on the UI thread. It then waits with `ScreenAsync<MainViewModel>()`. Until now, `Screen` was the view model of the current activity, so that wait worked. The host's `Screen` is moving to the presenter's current view model, which for the main activity is probably its first page, the `ReportListViewModel`. A wait for `MainViewModel` would then likely run out its 200 tries of 50 ms and return the page, so `Assert.IsType` would fail.

So I wait for `ReportListViewModel` through `ScreenAsync`. It now also waits until a `BaseViewModel` has started. Then I separately assert that the hosting activity's view model is `MainViewModel`. That keeps the test's meaning: the main screen is shown with the user's reports. I don't loosen the check to "any page", because landing on the reports page is the real outcome of signing in. The welcome cast should also go through `ScreenAsync<WelcomeViewModel>()` instead of reading `Screen` directly, so it does not race the presenter.

Since the file now needs `MvvmCross.Commands`, `obsario.Mobile.Core` and its `Helpers`, I add those usings. Then the fully qualified `IMvxAsyncCommand`, `AppSettings` and `CoreHelper` names can be shortened. The rest of the test should stay as it is. It checks that `Continue` moves the form to the password step, that `UserID` is 101 after sign-in, and that `CoreHelper.IsUserConnected()` reports the user's database on the phone, which is AppStart's own test for a signed-in user.